Units loaded from data get the wrong slot icon and the wrong earning cap. The icon fallback and the earning-max calculation run before the unit's saved level is read, so they use a stale or default level. Also, loading crashes when no level-up ads price object exists yet. Loading should use the real level and should not throw.

The load routine pulls fields out of `dictionary` in order. The icon logic builds `levelString` from `this.level` and checks `Icon.Contains(level.ToString())`. A bit further on, `settings[SettingName.Earning].Max` is computed from `Level`. Both of these run before `this.level = dictionary.Extract<long>("level")`, so they see whatever level the object held before loading. For a fresh object that is probably the default, which means a wrong icon suffix or an earning cap divided by the wrong level, and possibly by zero. I'll move the level extraction up so it sits before the icon logic. I'm not reordering the consumers, because they belong where they are and only need the value ready. The `levelOnUpgrade` defaulting can stay after it unchanged. I should check that `Level` is a plain getter over `level`.

Separately, `this.priceLevelUpAds.Id.IsNullOrEmpty()` dereferences `priceLevelUpAds`, which may be null on first load. I'll add a null check so that both cases rebuild it from `"priceAds"`. Tests should load a unit at level greater than 1 and assert that the icon contains that level and that the earning max equals current × 50 / level. They should also load a unit with no existing `priceLevelUpAds` and check that no exception is thrown.